The individual-value rotate command for objects being created is still gated at the administrator limit level. Other editing commands are being moved onto one shared restriction tied to designs under review. This command should follow the same rule so rotation is allowed or blocked consistently.

Right now InputRotateIndividuallyCommand reports LimitStateType.ADMIN as its LimitLevel. When it runs, it rotates each rotatable object about its own CenterPoint by the entered angle, calling obj.Rotate with isUseLongCoordinate: false. The sibling rotate commands and several import and set commands are all being moved to LimitStateType.CannotSaveLimitUnderReview. This command should move with them rather than keep a stricter, one-off level. Setting the enum value in the override is the smallest step and matches how the other commands express their level. I am not adding a per-command check.

The explicit isUseLongCoordinate: false argument is being dropped at every Rotate call site. Here it becomes obj.Rotate(centerPoint, angle), so the Rotate signature probably no longer takes that flag. I still need to confirm the remaining default behaves the same for PointL centers. I am also adding Message and Menus aliases to System.LM, matching the sibling files, for the resource references. A test should check that the reported LimitLevel is the new value and that each object still rotates about its own center.